The MSA table, checksum and I2C read/write handlers are hard to read and maintain. They keep turning a read byte into a two-digit hex string and parsing it straight back into a number. They also allocate arrays and lists that are overwritten right away, keep temporaries that are never used, and wrap addresses and page numbers in casts that add noise or, in one place, mix a cast with arithmetic in a confusing way. I want this code simplified so the intent is obvious. Displayed values, checksums, page selection and addresses must stay exactly the same.

Several paths in this code take a byte from `I2CRead`, format it with `ToString("X2")`, and parse it back with `StringIntoValue` or `int.Parse(..., HexNumber)`. The stored-checksum display does this three times through `temp32` and `strHexOut_x`. The three checksum helpers do it for every byte they sum. The page radio-button switch does it on the single byte it reads. A comment in the code already says the result equals the original byte, so each round trip is the identity and only hides what is being computed. I'll use the byte directly: sum `buffer[bytePos]`, switch on `I2CRead(address)[0]`, and format `singleByteArray[0].ToString("X2")` for the stored-checksum text boxes. The outputs stay the same. A byte formatted "X2" is the same text `temp32.ToString("X2")` produced, and a byte added to an int gives the same sum as its parsed hex form.

The rest is dead or redundant state. One variable is unused: `singleByteArray = new byte[32]` in each checksum helper. Some are overwritten before use, such as the `new byte[32]` right before `I2CRead` in the 640-row loop, the `new byte[1]` placeholders in the multi-read and single-read handlers, and the second `new List<byte>()` in the sequential write. I'll drop them and declare `singleByteArray` where it is first assigned. Other small noise goes too: `+ (128)`, `Convert.ToChar("0")` in place of `'0'`, and `Convert.ToUInt32` before `Convert.ToString(x, 2)`, since there is an overload that takes a byte and a base. The cast on the result of `StringIntoValue` in the single-byte read is also redundant, assuming it already returns an int, which I should confirm.

The casts on addresses and page numbers need more care. The optics loop currently writes `(byte)(i / 128) - 1`. That casts before subtracting, so the argument is an int anyway. The loop in the write path writes `(byte)((i / 128) - 1)` instead. Both give 0 through 3 for these loops, so dropping the cast and passing `i / 128 - 1` changes no value. It does mean `I2CWrite` must accept an int in both parameters. The existing call with an int expression suggests it probably does, but I need to check its overloads so nothing resolves differently. The same applies to `I2CRead`: the ternary `i < 128 ? i : (i % 128) + 128` stays within 0..255 for these loops, so removing the `(byte)` only matters if the int overload behaves differently. I'll still take a look at that.

One edge case is the multi-byte read, which currently passes `Convert.ToByte(selectedAddress)`. That call throws if the address is above 255, while passing the int straight through would not. Whether this matters depends on how `address` is validated earlier and on what `I2CRead` does with values outside a byte. I need to confirm the range check upstream before relying on it.

The switch on a byte works with the existing integer case labels. Values above 3 still fall through and leave the radio buttons unchanged, as the comment says. The checksum helpers keep their `ToString("X4").Substring(2, 2)` low-byte extraction and their loop bounds, so page 0 still sums 94 bytes, page 1 indices 2 through 126, and page 2 indices 0 through 126. Nothing outside this file needs to change as long as the `msaManager` signatures already accept these int arguments.

For tests, I'd pin down the three calculated checksums against a fixed buffer, including an all-0xFF buffer to cover the largest sums. I'd check the stored-checksum text for a byte such as 0x0A, which should read "0A". I'd also check the page number written to 127 at rows 128, 256 and 512 in both loops, the address mapping for rows like 300 (172 on page 1), the binary column padding (0x05 as 00000101), and the radio-button selection for reads of 0 through 3 and 4.